The document-tracking code clutters three lookups into the `documents` collection with a redundant explicit `(SqlDocument) null` default. Similar redundant casts and throwaway temporaries are scattered through neighbouring files. The code should read plainly without these redundant casts, and behaviour must stay exactly as it is.

In the close, save and focus handlers, each lookup calls `documents.If(name, out var x, (SqlDocument) null)`. The cast spells out a type that the compiler can probably already infer from the collection's element type, so it is noise. I'll drop it and pass a bare `null` in all three places. The risk is overload resolution. If `If` has another overload where an untyped `null` is ambiguous, or if inference depended on that third argument, the build breaks or a different overload binds. I still need to check `If`'s signatures before relying on this.

The early return on an untracked close, the removal before raising Closing, and the saved and focus paths all keep their logic. I'm doing the same tidy-up elsewhere at the same time: dropping casts and inlining single-use locals. A test should confirm that closing an unknown document is still a no-op and that saving a tracked document still raises Saved.